The tracer message dropdown probably shows each trace by its type name instead of its subject. Traces should appear in the dropdown by subject, and J004.1 should be able to print its list as the dropdown shows it, so this can be checked without the UI.

Today J004.1 loads a BFOColTracerMessage by the chosen criterion and always prints through J004_In. Nothing shows what ShowToComboBox puts in a ComboBox. BFOTracerMessage has no ToString override, so the combo probably renders each item with the default object text. I will override ToString to return mvarMessageSubject. Setting a display member would be the other route, but it needs a look at how ShowToComboBox fills the items, and ToString works however the items are added. For the job, I will accept an optional leading "combo" argument and strip it, so the other argument positions stay where they are. I will fill a real ComboBox and write each item through GetItemText, which shows exactly what the control would display.

The test runs "combo ngay 2026-03-05 2026-03-06" and expects "Wake-up 6:00", "Done already" and "Next day" in that order. This pins two things: the subject text, and that a range ending on 6 March takes in the whole of that day.